The managed wrapper around the native update-UI service keeps a native pointer, but managed callers have no way to tell the frame that the UI should refresh. The wrapper should forward an update-UI notification, with its reason and a details text, to the native service.

Today the wrapper only stores m_updateUiService and has an empty ReleaseResources and the Dispose logic. There is nothing to call through it. The sibling wrappers for the logger, the user dialog and the EtherNetIP bus information are gaining the same kind of forwarding methods. I follow their pattern: wrap each managed string in a _bstr_t inside a using block, then call through the native pointer in an unsafe method. That way the BSTR is freed once the native call returns, including when it throws.

The native side takes the reason as an int. So I add a raw int overload, plus one that takes the UpdateUiEvent enum from TORBEVEX.Interop.Interfaces and casts it. That lets callers stay typed and still pass values the enum doesn't name. This needs the new using directive. A null or empty details string still needs a look to see how _bstr_t handles it. A test should check that the reason and the details text reach the native service unchanged.